Across the backend data-access classes, many methods store a query result or encoded string in a local variable only to return it on the next line. Some even build a DataTable first and then overwrite it straight away. This noise makes the methods harder to read. Each method should return its value directly, with no change in behaviour.

In this file, Database_Base64_Database_Name puts the result of General_Functions.Base64Encode into strBase64_Database_Name and then returns it. The states lookup and the company details lookup each create a new DataTable, immediately replace it with the result of Database.SQL_SELECT, and return that. The extra DataTable is allocated and then thrown away. Its names, intStates and intCompany_Details, read like integers, which misleads. Other classes have the same pattern: dt, result, results and table locals that are returned at once. I am cleaning these up together so the style is consistent, not fixing one file alone.

I am only inlining the return expressions. I leave the parameter setup, the SQL strings and the try/catch wrappers alone, so the commands and their parameters behave the same. The throwaway DataTable is never observed, so dropping it changes nothing visible. No new test is needed. The existing tests for these queries should still pass, checking that the same rows come back and that the Base64 name matches.